The player selections made in the menu and the follower totals reached during a match are handed between scenes through fields on a component of a scene object named "GlobalObject". Scenes that read or write those values break whenever that object is missing or not the one expected, for example when a scene is started on its own. Menu choices and final follower counts should carry into the game and result scenes without depending on a particular GameObject.

Right now the result scene calls GameObject.Find("GlobalObject") and then reads totalP1Followers, totalP2Followers, player1Choice and player2Choice through GetComponent<GlobalScript>() each time. IdolController reads the choices the same way and writes fanFollowers.Count back every frame for control 1 or 2, and MenuScene writes the choices on fire. All of this depends on one live object found by name, so any scene without it, or with a stale copy, probably gets null references or wrong values. I'll keep the values in static fields on a shared StaticPref class. Values then outlive scene loads with no object lookup, and I avoid marking the object DontDestroyOnLoad and guarding against duplicates.

Every reader and writer has to switch together, or the menu writes one store while the game reads another. That covers MenuScene, IdolController and the result scene. Any other use of the GlobalScript fields still needs a look. The Find call in the result scene can stay for now. A test should pick different idols for each player, play, and check that the result scene shows the right idol controllers and the follower totals the idols last wrote.